The no-host example walkthrough does too much. After Alice's invitation is sent and her mail is read, it goes on to have Bob accept Alpha from his own backend, confirm him automatically, move the other members into "Alpha 2" without Dave, and add a work account. These later scenes need a second user's backend, attachment round-tripping and waits on outbox counts. That makes the example long and fragile, and it pulls the reader away from the basic add-in flow. The example should end after the mail-read step and then go straight to Outlook unloading the add-in.

The example's main routine is a scripted story. Alice creates contacts and the Alpha trust boundary, and TBInvite builds an invitation. SendQueued pushes it through the add-in and returns the sent mail files, which are kept in `sent`. The mail statuses are then printed, and a mail is delivered and read. After that come three more scenes before "Outlook unloads the add-in". In the first, Bob accepts Alpha inside `AsOtherUser`, using the code read back from the sent mail's "Alpha.tmi" attachment, and his acceptance is delivered into Alice's Inbox. The code then waits for `sent.Length + 1` outbox files and prints the last one by name and Alpha's members. In the second, `TBRemoveMember` moves everyone but Dave into "Alpha 2" and sends the removal letter. In the third, a second Outlook account is added and the code waits until `GetOutlookAccounts` reports two.

Each of these scenes leans on machinery that is far from what the example is meant to show. Bob's scene switches to another user's backend and parses a `.tmi` attachment back out of a saved `.eml` through `CreateItemFromTemplate` and a temp file. It also assumes the confirmation letter will be exactly the next file in the outbox when sorted by name. The removal and account scenes add more waits and more backend state. The walkthrough is already complete without them: invite, send, receive, read, unload. So I am cutting the story back to that rather than trying to harden each scene.

I could keep one of the scenes, for example the account discovery, since it is short. But it still needs `WaitUntil` polling on backend state, and partial trimming leaves an uneven story. Removing all three keeps the example a single coherent path, and the unload section follows directly as before.

Once Bob's scene is gone, the array returned by `SendQueued` has no reader. The call stays, because the invitation still has to go out before the statuses are printed. I will stop keeping its return value. `AttachmentText` and `PrintMembers` are only used by the removed scenes, so they go too. `Deliver` is still needed for the mail Alice reads, and `PrintTBs` and `PrintWorkItems` are still called, so those stay.

`AsOtherUser`, `WaitForMail`, `WaitUntil`, `PrintMail` and the `accounts` variable may now have no remaining callers. I need to check each one and drop it only if it really is dead, and the same goes for `SendQueued`'s optional extra argument that only the removal send used. The `using` directives for `System.Linq` and `System.IO` also need a look. `OrderBy`, `Directory`, `Path` and `File` appear in the removed code, but other helpers may still use them.

To verify, I will build the example without warnings about unused locals or members. Then I will run it and confirm the output goes from the work-item listing straight to "Outlook unloads the add-in". The invitation statuses should still print 1 for sent, and the read mail should still report read as true. Nothing should create or wait on a second backend user or a second Outlook account.